Some ViewModel methods build a value into a local variable only to return it on the next line, as in the account statistics calculation and the pre-authorization export data source. Return the value directly, so the code is shorter and easier to read and nothing it computes changes.

The statistics method ends by building an AccountStatistics object into a local named result and then returning it. The export helper in the pre-authorization ViewModel does the same thing: it stores the ToList() from SelectPreAuthorization(GetHashPara(), null).List in items and returns it. Neither local is read anywhere else, and nothing happens between the assignment and the return, so the variable adds nothing.

I'll return the initializer and the query result directly. The mapping stays exactly as it is: Zxf from zwzj, Ye as -ye, Sp from hk, QT as md + djj + fqms, and the rest. The comment above it, which explains Ye, Sp and QT, still describes the code correctly, so I leave it alone. Since this only reshapes the code, there are no edge cases and no callers to update. Any existing test of the statistics values, such as receipts of 500 against 320 of charges giving Ye -180, should still pass unchanged.